The text view of a running level reports each player's position and whether they are alive or dead, then the team scores. It says nothing about the objects that capture the flag and sudden death bring into play. A reader can't tell who carries the flag, whether a player is respawning or invincible, where the flag or portals are, whether water is rising, where rocket targets have landed, or what the camera is showing. I want those things listed alongside the players, so flag matches and sudden-death events can be followed and checked from the text output alone.

Right now the view loops over the players and writes one line each: number, name from the name panel if there is one, position to two decimals, and dead or alive. After that it finds the PersistentGameManager and prints team round wins and kills. That is enough for deathmatch. In a capture the flag level, which now gets its own "flag" layout with a flag spawn tile in the middle of the floor, the interesting state lives on other objects. Sudden death is similar: the level manager picks a tsunami, an airstrike or either one depending on the layout.

For the players I'll add to the existing line rather than start a new one. If hasFlag, isRespawning or isInvincible is set, that state goes on the end as a comma-separated phrase. Flag carrying is a fact about the player, so it belongs on that player's line.

The scene objects go in their own helper, called after the players and before the scores so the scores stay last. For the camera, I'll find the CameraAlertManager and print its position, orthographic size and the name of the post-processing profile in use. If its AudioSource is playing, I'll add that the alarm is sounding. The profile name is probably the clearest sign of the alert look. For water, I'll look up the object tagged "WaterDeath" and, when it has a ZippyWater2D, print its height and y. Rocket targets are spawned clones and I don't know of a component to search for, so I'll match Transforms named "RocketTarget(Clone)". That depends on the spawn name, which is fragile but workable. Flags are found by type and printed with their position. FlagPortal objects are listed only when their SpriteRenderer is enabled, so hidden portals in unused team slots don't clutter the output. Each portal line notes whether its targetter or captured-flag child is active. For the OffScreenTargettter, I'll print whether a "Targetter(Clone)" marker exists and where it is, plus the name of the target.

Null checks matter, because most levels have none of these objects. The camera line needs both the alert manager and a profile. Water needs both the tag and the component. The marker line needs a target. The camera branch still assumes Camera and AudioSource components are present, and the portal branch assumes SpriteRenderer, targetter and flag are set. That is probably true for how Arena builds them, but I should check it. Scanning every Transform twice costs some time, but this view is for inspection, not the frame loop.

A test should load the capture the flag level and check that a flag line and the visible portal lines appear, with no portal lines for unused teams. Once a player holds the flag, their line should read "carrying the flag". A deathmatch level should show none of the new lines except the camera. Triggering sudden death on the open arena should bring in the water line, and on the towers the rocket target lines.